When a prefab layout leaves a component's serialized fields unset, the engine does not give them the values Unity would. A wave frame with no colour gradient, a snake with no explicit settings, a delay token, or an animal whose animation or path data is only partly given can then fail at runtime and log errors. Gradient and curve fields also cannot be written in layout text at all. Unset fields should get Unity's defaults, so these prefabs play without errors. A ring with no colour gradient should render white. Gradients and curves should be settable in text.

Right now, instantiating a layout object fills only the fields that the layout line names. Every other serialized field keeps its plain CLR default, which is probably null for reference types like Gradient, AnimationCurve and arrays. Unity gives these fields non-null defaults: an empty array, a white gradient, an empty curve. So scripts like ahWaveFrame, ahSnake, UIDelayToken and MoveAnimal, which assume Unity's behaviour, probably hit null references or bad values. I plan to fill in Unity-style defaults for any serialized field still null after layout parsing, in one general pass, rather than patching each script. A gradient with no keys should evaluate to white, which is why the ring's mesh colour must come out as Color.white.

Gradients and curves also need a text form in the layout parser. For a gradient, I'll use `;`-separated keys, each written as `r,g,b,a@time`. For a curve, I'll use `time:value` pairs, also split by `;`. The parser that turns text into field values needs new cases for these types. A curve between (0,0) and (1,2) should give 1 at 0.5 with linear or smooth tangents, so the tangent choice does not matter.

The test should pin down four things. Driving the snake, stepping the host and clicking the animal must log no "Error". The unset ring must be white. The `lit` gradient must evaluate to blue at 1. Its curve must evaluate to 1 at 0.5.